On the live-assistance screen, the hearing instrument icons light up on the wrong side for single-sided fittings. A right-only system lights the left icon, and a left-only system lights the right one. The screen should highlight the side the patient is actually fitted on, so the clinician and user see the correct instrument.

The switch on hearingSystemConfiguration sets RightHiEnabled and LeftHiEnabled. For RightOnly it turns RightHiEnabled off and LeftHiEnabled on, and LeftOnly does the reverse. The comment says this cross-over is on purpose ("each case sets the opposite side's flag"). But the flags are named for the side whose icon they enable, so a right-only fitting ends up showing the left instrument. I'll swap the assignments in both single-sided cases so each one enables its own side, and I'll rewrite the comment so it no longer describes the inverted mapping. The other case and the fallback for unrecognised configurations, which is still cached but leaves both flags as they are, need no change.

For a test, I'll build a LiveAssistanceUIViewModel under an off-device AppRig and call UpdateProgress with a progress value and RightOnly. Then I'll assert that LeftHiEnabled is false and RightHiEnabled is true, checking both flags together. That pins down the exact pair and guards against the swap coming back.